The "this week" and "last week" date-range options misbehave on Sundays. On a Sunday, "this week" starts tomorrow, after its own end date, and "last week" returns the current week. Both should treat weeks as Monday to Sunday on every day, so Sunday reports show the right dates.

Right now case 3 starts at Today.AddDays(-(int)DayOfWeek + 1). That works Monday through Saturday, but DayOfWeek.Sunday is 0, so on a Sunday the offset is +1 and startDate lands after endDate. Case 4 subtracts DayOfWeek plus 6. On a Sunday that is only six days, which is the Monday of the week that Sunday closes, not the Monday before it. The root cause is that .NET counts Sunday as day 0 while these ranges assume Monday comes first. I'll compute days since Monday as ((int)DayOfWeek + 6) % 7, which gives 0 for Monday and 6 for Sunday. "Last week" is that offset plus 7. For Monday through Saturday this matches the old results exactly, so only Sunday's behaviour changes.

The schedule PDF code has the same "-DayOfWeek + 1" pattern for snapping an end date to its week's Monday, so it gets the same formula. Its weekly step counts days until Sunday and needs a modulo 7, so that a Sunday start covers one day, not eight. The last-week case reads DateTime.Now.DayOfWeek and not Today. That gives the same date, so I'll leave it. A test should check each weekday, and Sunday in particular. It should confirm that "this week" starts on or before today and that "last week" runs from one Monday to the following Sunday, seven days earlier. Fixing the date in a test probably needs the clock to be injectable, which still needs a look.